In the column-resize handling of the grid, the JSON payload sent back from the client is deserialized into a local named `temp`. It is then read several times: for the source column, the resized column keys, the original widths, and the hierarchical marker. The name says nothing about what the dictionary holds, so the method is harder to read and review than it should be. I want the local renamed to something descriptive. Behaviour must stay exactly the same for flat grids and for child grids.

Right now the handler calls `jso.DeserializeObject` on the posted string and casts the result to `Dictionary<string, object>`, stored in `temp`. From that dictionary it pulls "SourceColumn", "ResizedColumns" and "OriginalWidths". It also checks twice for the "hierarchical" key together with `Grid is ContainerGrid`. The first check copies widths onto the main grid's columns. The second decides whether `OnColumnResized` goes to `MainGrid` rather than this grid. Nothing is wrong functionally. The problem is that `temp` hides the fact that this is the resize description the comment above it explains.

I'll rename it to `resizeInfo`, which matches that comment and reads naturally at every lookup. I could pull each entry into its own typed local up front, but that changes the structure more than needed. It would also move the `hierarchical` check away from where it's used. A plain rename keeps the diff trivial and easy to verify.

Every use of the variable has to change together. That is the declaration, the three indexer reads and the two `ContainsKey("hierarchical")` calls. A missed one would fail to compile, so the compiler catches it. The name is local, so nothing outside this method is affected, though I should check that no other local in scope is already called `resizeInfo`. No new tests are strictly needed. Existing resize tests should still pass, including one where a child grid raises the event through the main grid and one where widths parse from the original-width strings.